Accent colours are hard-coded as raw RGB values in many forms. The same blue, for example, is repeated on QuickLookupForm's copy button and in other dialogs. They should come from the shared theme palette so accent styling stays consistent and can be adjusted in one place.

In QuickLookupForm the "Sao chép kết quả" button sets its BackColor to Color.FromArgb(21, 112, 239). The other forms that get the same treatment, MacroForm, HotkeyAndKeymapForm and ToolkitForm, repeat that literal on their primary buttons. This duplication is the problem: if the accent blue changes, every copy has to be found and edited by hand, and they drift apart. ThemeManager.Light.AccentBlue is meant to be the single source, and the literal probably matches its value. I still need to check that, so the button's look does not shift.

I'm keeping the Tag = "AccentButton" marker, the white ForeColor and FlatStyle as they are. I'm pointing only the colour at the light palette and not trying to make it switch with theme here. Theme handling for tagged accent buttons may already happen elsewhere, which also needs a look. For a test, the copy button's BackColor should equal ThemeManager.Light.AccentBlue.